The SMC request translators refer to subcodes through a long, fully qualified enum whose members all carry a redundant "Sample" prefix, for example SampleSignalLogGetSamples. The subcode references should read clearly and uniformly across the SMC requests, with no change to the wire values used for routing.

Right now this translator checks an incoming message in two steps. First it checks the opcode. Then it compares message.RoutingKey.Subcode to (int)Automation1.Communication.Requests.Smc.Subcode.SampleSignalLogGetSamples and throws the subcode-mismatch exception if they differ. When building the outgoing Message, it puts that same constant into the RoutingKey along with Opcode.Smc and the context key. The full namespace qualification is probably there because the bare name Subcode clashes with the RoutingKey.Subcode property. The "Sample" prefix on each member says nothing useful. I'm switching to a distinctly named enum, SmcSubcode, with clean member names such as SignalLogGetSamples. That makes the qualification unnecessary.

Aliasing the old enum or adding a using would keep the prefix, so I'm not doing that. Every sibling translator (SignalLogGetSamples, IoSet, SignalLogReset, DriveArrayWrite, TaskCommandGetInteger) needs the same edit, and the enum declaration itself has to change too. What matters most is that each renamed member keeps its integer value. Otherwise routing breaks silently. A test should round-trip each request and assert that the subcode in its RoutingKey matches the value before the rename.